The job tests are tied to a planning document. The class summary points readers to GAPS.md section 8, and every test name starts with a numbered "JobNN_" prefix that only makes sense against that document's list. Anyone reading the test output without that file gets numbers with no meaning, and the numbering falls out of date as soon as jobs are added, removed or reordered. The tests should read on their own, named only by the job they cover and what they check, with the summary no longer depending on an outside document.

The test class `JobTests` holds one `[Fact]` per game job, twelve in all. It runs against a `GameFixture` that it creates per instance and disposes in `Dispose`. Its XML summary says the tests are "one test per job of the game (GAPS.md section 8)". Each method name starts with `Job01_` through `Job12_`, followed by a descriptive part such as `Start_MenuFirstBootGoesToLevelOne_EscapeQuits` or `Music_NotePerCellTouched_SilentWhenMuted`.

The numbers and the section reference carry no information the descriptive part lacks. They only mirror the order of an outside list. Once that list changes, or is no longer kept with the project, the prefixes mislead. Test runners also sort names alphabetically, so the numbers impose an order the tests do not need. Each test builds its own fixture, so nothing here relies on run order. The descriptive tails are already distinct and self-explanatory, which makes the prefix pure overhead.

I considered keeping the numbers but updating the summary to describe the job list inline. That still leaves a hidden ordering convention to maintain. Moving the grouping into xUnit traits is also possible, but nothing asks for filtering by job, and it adds ceremony. The simplest change is to drop the `JobNN_` prefix from every method and cut the document reference from the summary. The summary keeps "One test per job of the game, played through the example's scene." The class name `JobTests` stays, because it still describes the content.

I have to check that the names stay unique after the prefix goes. Start, PlayLevel, StageAndLevelSelect, GeneratedPlay, Pause, FinishStage, Daily, Palette, TryteView, About, TitleCodes and Music are all different, so there is no collision. The bodies stay as they are. The first test still checks `S.Menu` and the hidden `_btn_daily`. `Daily_SetsForTodayFromTheServersThemeList` still starts `LevelServer` on port 8000 with `themelist.xml`. `TitleCodes_AddTrytes` still expects 20 trytes after clicking "NNYYLLEE".

Anything outside this file that refers to the old names needs a look: CI filters, scripts that select tests by `Job07` and the like, or notes that cite them. Those probably exist only in documentation, if anywhere. The referenced document may itself list test names and should likely be updated or left alone deliberately. No code calls test methods directly, so renaming is safe at compile level.

There is no new behaviour to pin down. What matters is that all twelve facts still get discovered and pass under their new names, with the same assertions. A full run of the class should show the same count of tests as before, now listed without numeric prefixes.